When a career stage in the data file lists zero rewards, the loader logs an error and drops that stage, so the career loses it. Such stages should still load and be playable, with an empty reward list, and every stage after them should still be read correctly.

In LoadCareerChildData, each stage is read line by line: match type, map info, laps and time, the AI block, then the reward count. On the normal path, csv.NextLine() is called and the reward ids are read. When ccd.mRewardCount is 0, the code logs "Missing Career Reward" and continues. It never adds ccd to childlist and never moves past the reward-id line. The stage vanishes, and the next stage probably starts reading from that leftover line, so the misreading can spread further down the file.

My fix keeps the log, calls csv.NextLine() just as the normal path does, sets mReward to an empty int array instead of leaving it null, adds ccd to childlist, and then continues. The missing-AI case still drops the stage, and I will update the summary comment to say so. Callers should handle an empty mReward, but that still needs a look. A test should load a zero-reward stage followed by a normal stage and check that both are present with the right fields.